The test helper class Ui exposes more than the UI tests need: a reflection reader for a form's private fields, and an Enter helper whose handler method name can be overridden. Trim it to what tests actually use, so the helper surface stays small and clear.

Ui currently offers Field, which reads any instance field, public or not, from an object through reflection. It also offers Enter, which sets a text box's text and then calls Run on the handler with a carriage-return KeyPressEventArgs. Enter's method parameter is optional and defaults to "AllControl_Text". I take it that no test now passes another method name to Enter or calls Field. That is probably because tests now reach state through other means, but I still need to search the test project to confirm both. Keeping unused, flexible hooks makes it easy for tests to start poking at private form internals again.

So I remove Field entirely and hardcode "AllControl_Text" in Enter. I am not keeping the optional parameter, because a default nobody overrides only invites misuse. Once both are gone, I check whether BindingFlags is still used elsewhere in the file before deciding on the Reflection import. The existing tests that call Enter with three arguments should keep passing unchanged, and the build will catch any leftover caller.